Comparing an ExcelCellBorders object with null does not work. Both `borders != null` and `borders.Equals(null)` should give a plain answer without throwing. Equal borders objects should also give the same hash code, so they behave correctly as dictionary keys or in hash sets. Callers need to be able to null-check a style's borders safely.

The overloaded == on ExcelCellBorders goes straight to reading fields such as lhs.leftLineColor.R. If either side is null, that access fails, and because != presumably delegates to ==, `borders != null` fails too. Equals casts obj to ExcelCellBorders and relies on an exception for types that don't match. A null obj casts cleanly to null, then reaches the same field access. The fix is to start == with ReferenceEquals checks. Both references the same, including both null, gives true. Exactly one null gives false. I use ReferenceEquals rather than == inside the operator, because == would recurse. That also makes Equals(null) return false, and I'll note that in the comment beside the cast.

GetHashCode currently returns base.GetHashCode(), which is identity-based, so two objects that compare equal can hash differently. I'll build the hash only from fields that == also compares: the five line styles and the diagonal type, packed into 4-bit slots. Colours are left out because == ignores alpha and name. Collisions are acceptable. Tests should check that a style's Borders is != null and that Equals(null) is false.